The coin and cost display script has string-building code that is hard to read. It is full of redundant parentheses around literals and concatenations, and `IntToString` has a needless null declaration before assignment. I want these cleaned up for readability without changing any displayed text or behaviour.

Right now the script builds the "you have: " and "cost: " labels with extra parentheses around each literal and operand. That happens in the setup code, in both `FixedUpdate` branches, and in the thousands-separator join inside `IntToString`. `IntToString` also declares `s` as null and then assigns `n.ToString("f0")` on the next line. None of this affects output. String concatenation is left-associative, so `(a + ".") + (b)` and `a + "." + b` produce the same string, and dropping the parentheses around the label pieces changes nothing either.

My plan is a purely cosmetic pass. I'll collapse the declaration and initialization of `s`, and strip the redundant grouping. I'm not switching to string interpolation or a format helper, because that would be a larger stylistic shift than the readability fix needs. I'll leave everything else as it is: the "0"→"o" replacement, the recursion on `n / 1000`, the doubled assignment to `TextHave.text`, and the coroutine call. A quick check that `IntToString` still returns the same strings for values below and above 1000 is enough to pin this down.